The form views that bind combo boxes to the view model with an explicit SelectedValueChanged signal probably do not build as written, so these forms cannot be compiled or used. The selection in each combo box (cbb_369, cbb_374 here, and the equivalent boxes in the other forms) should still be pushed back to the view model whenever SelectedValueChanged fires, with the same two-way binding behaviour, and the project should build.

Each of these combo box bindings calls this.Bind with the view model, the view model property, the view's SelectedValue, and, as the fourth argument, a lambda of the form v => v.cbb_369.Events().SelectedValueChanged. The comment above the first one says the explicit signal is meant to push the selection back on every SelectedValueChanged. The Bind overload that takes an update signal most likely expects the observable itself, not a function that returns it. A lambda has no conversion to an observable, so this probably fails overload resolution or compiles against an overload that does not do what the comment describes.

My fix is to pass the event observable directly, for example cbb_369.Events().SelectedValueChanged. Inside WhenActivated the form's controls already exist, so building the observable right there is fine. The property selectors stay as lambdas, because Bind needs them as expressions. The same pattern appears in the other forms: the comboBox1 to comboBox12 port bindings, cbb_600, cbb_601, cbb_602 and cbb_952, the cbb_address0 to cbb_address2 bindings, and the WHC form's comboBox1, comboBox4, comboBox5 and comboBox6. All of them need the same correction. One form also calls Split(";") with a string. I am changing it to the char overload, which is probably another build problem on the target framework.

The converters on the check box bindings and the other bindings stay as they are. Checking that the build succeeds is the first test. After that, a view test should change a combo box selection and confirm the bound view model property (for example _369) takes the new decimal key. It should also set the property from the view model and confirm the combo box selects the matching item.